In the unit conversion form, opening the dialog with an input unit that belongs to a category other than the first one leaves that unit unselected, because only the first category's units are listed at load. Conversion also silently treats empty or non-numeric input as 0 and shows a misleading result. The form should open on the category that contains the given input unit, and it should tell the user when the input value is not a number instead of converting it.

In frm_UnitConversion_Load, binding lstCategory to cbxCategory fires comboBox1_SelectedIndexChanged, which fills cbxInput with the first category's units. The later try block then selects m_inputUnit in cbxInput, so it can only match units of whichever category is selected at that moment. A unit from any other category never gets selected. I want to walk lstCategory before that try block, setting cbxCategory.SelectedItem to each category and stopping once cbxInput.Items contains m_inputUnit. Each assignment fires the same handler, so cbxInput is refilled for me. This reuses the existing fill logic instead of duplicating the category-to-units mapping. If no category contains the unit, the loop ends on the last category, so I reset SelectedIndex to 0 to keep the old default. I skip all of this when m_inputUnit is null. The doc comment on the load method needs updating to match.

In the conversion path, double.TryParse writes 0 to value on failure, so empty or invalid text converts as 0. I'll check its return value and, on failure, put "Input value must be a number." in txtOutput and return before ToBase/FromBase runs. Tests should cover an input unit from a non-first category ending up selected, an unknown unit falling back to index 0, and empty or alphabetic input producing the message rather than a number.